In the scratch-card quote panel (bj_刮刮卡), the "加工" group box is too short. Its processing options do not all fit, so the bottom row gets clipped. The same layout problem of fields crowding group-box captions is being fixed across the other quote panels. All processing options here should be fully visible, with the whole panel growing to hold them.

In this panel, groupBox12 ("加工") sits at (3, 118) and is 600×200, and the user control itself is 610×325. flowLayoutPanel3 is docked Fill inside the group box, so it gets the group box's display area below the caption. With the 200 height, the wrapped option rows (涂银贴 and the rest) probably do not fit and the last row is cut off. The sibling panels are fixing the same family of problem by shifting their first rows down from around y=6/10 to y=20/24 so they clear the caption. Here the content is laid out by the flow panel, not absolutely, so I can't shift rows. Growing the box is the right fix.

I will make groupBox12 15 pixels taller (to 215) and the control 15 taller (to 340), so the box's bottom edge still fits inside the control. I will also call groupBox12.PerformLayout() after its ResumeLayout(false), so the docked flow panel is re-laid out at the new size. A visual check should confirm that every option in the 加工 group shows unclipped and that nothing overlaps groupBox11.